The shared UI helper file no longer builds against the rest of the project. Its ItemInfo references are ambiguous because both Zenlavio.Item.Model and Zenlavio.Protocol are imported, and its fate check against HeroUtil.CheckActivateFate no longer matches that method's signature. While fixing this, the open and close view animations and the label-text helper should be easier to call from the many new views: callable directly on the GameObject or Transform, with the normal view animation used unless another is asked for. Existing explicit calls must keep working.

This file imports both Zenlavio.Item.Model and Zenlavio.Protocol. The newer views already alias ItemInfo to the protocol type, which suggests Zenlavio.Protocol now has an ItemInfo of its own, so the bare name is ambiguous here. The code in this file means the item-model type, so I pin it with a using alias to Zenlavio.Item.Model.ItemInfo. That is lighter than qualifying every use, and it keeps the Protocol import that other code here needs. HeroUtil.CheckActivateFate probably takes one more argument now. The fate check here only looks at equipment IDs, so I pass null for the new argument, the same way it already passes null for the third. What null means to that method still needs a look, to be sure it is treated as "nothing extra".

Almost every view calls PlayOpenViewAni and PlayCloseViewAni with EViewAniType.NormalView. I make them extension methods on GameObject and default the type to NormalView. SetText becomes an extension on Transform. Calls like UIUtil.PlayOpenViewAni(core, UIUtil.EViewAniType.NormalView) in SelectView and RecruitPreviewView still compile unchanged, because extension methods can still be called as plain statics. The class has to be a static, non-nested class for this to work. I need to check that before relying on it.

SetText keeps its guard, so a null Transform or an empty text still returns early. With extension syntax, calling it on a null receiver still lands in that guard, so null stays harmless. A compile-level check should cover both call forms, the default animation type, and a fate check over equipIDs that still gives the same result.